The job-order list always opens the cutting window when an order is picked. A weighing/inspection mode, started with the pojuan parameter and used without login, needs the same job list but must open the weighing inspection window for the chosen order instead.

Right now the list form builds a frmCutWin directly inside its open handler, calls SetJobId with the jobId and cutCode, and shows it with ShowDialog, all inside a try/catch that reports "打开切割窗体失败". Because the concrete window is hard-coded there, a second list that differs only in which window it opens would have to copy the whole handler, including the validation above it. I'd rather pull the construction into a protected virtual CreateJobForm(userName, userCode, jobId, cutCode) that returns a Form. The base version keeps today's behaviour: it builds frmCutWin and calls SetJobId. A subclass then overrides only that method to return a frmMain.

ShowDialog and the error handling stay in the base handler, so both windows share them. The static using also needs qualifying as WeightDetection.PublicClass so it resolves cleanly alongside the new files. A test should pin down that the base list still opens frmCutWin with the job and cut code passed through. A second test should check that the override receives the same arguments.